The row-number columns in the list grids (ColCrlNo in dgvCrl and ColRvfNo in dgvRvf, plus the matching No. columns in the other forms) are rewritten on every row paint, even when they already hold the right number. Under Mono this appears to keep the grids repainting, with flicker and CPU use while the window is open. The numbers should stay as they are now, but painting should settle once they are correct.

Today dgvCrl_RowPrePaint and dgvRvf_RowPrePaint set the number cell's Value to e.RowIndex + 1 on every RowPrePaint. Assigning Value probably raises CellValueChanged and invalidates the cell even when the number is unchanged. That asks for another paint, which runs the handler again. On .NET this seems to settle, but under Mono it probably becomes a steady repaint loop. The fix I want is to write only when the value differs. I'll compare with Equals on the boxed values: a boxed Integer equals another boxed Integer of the same value, and Nothing on a fresh row simply fails the comparison and gets written. I could move numbering out of paint, for example into RowsAdded or Sorted handlers, but the comments rely on paint-time numbering to follow sort order and to leave gaps for rows hidden by a search, so I keep it.

The same guard goes into every RowPrePaint handler that does this numbering. In the forms that store a "#,##0" string, the comparison has to use that same string so the guard works. One edge case: if a column coerces the stored value to another type, such as Long, the comparison may never match and the write would happen every time, so the column types probably need a look. A test should check that numbers stay 1..n after sorting, and that a second paint with unchanged numbers does not raise CellValueChanged.